The NavigationBar sample's toolbox test only checks that choosing "Properties" from a wrapper's context menu expands the Properties group. Double-clicking a wrapped control is also expected to expand that group, and nothing checks it today. The test should cover this so a regression in the double-click path is caught.

Right now the test right-clicks the wrapper and takes the ContextMenu from wrapper.ContextPopupMenu. It confirms that ContextMenuControl is the wrapper, clicks the "Properties" button, and then asserts that the toolbox's ToolboxContainerNavigationBar has PropertiesNavigationBarGroup as its ExpandedGroup. After that it goes on to right-click again and delete. The double-click path, which probably routes to the same "show properties" behaviour, is never exercised, so it could break without the test noticing.

I'll fetch the GroupedNavigationBar into a local once, so I can both assert on it and change it. Once the Properties assertion passes, I set ExpandedGroup back to Groups[0]. Without that, a second assertion would pass trivially because Properties is already expanded. I probably need to check that Groups[0] is not itself the Properties group. Then I send LeftDoubleClick and LeftUp to wrapper.TheControl at 3,3, the same point the right-clicks use, and assert again that PropertiesNavigationBarGroup is expanded. Adding this in the middle of the existing sequence, before the Delete step, means the wrapper still exists and no separate setup is needed.